The drive status read during device discovery is wrong: the device replies with a hexadecimal string, but the value is read as decimal. Any reply containing hex letters falls back to 0, so the wrong status is shown. The status icon list also fails to initialise.

When discovery requests drive info, the first reply element is parsed with a plain Int16.TryParse and cast to DriveHMISEnum. The reply is hex text, so a value like "1F" fails and, as the existing comment says, yields status 0. A value like "10" parses as ten instead of sixteen. Both produce the wrong enum value. I want to keep TryParse rather than Parse, so an unparsable reply still quietly gives 0. I add NumberStyles.HexNumber with a null provider. That style does not accept a "0x" prefix, and hex values above 7FFF come out negative in an Int16, so I should check what the devices actually send.

In the designer setup, imageListStatus takes its ImageStream from resources, which hold no images. SetKeyName then runs by index on an empty list and probably throws. Adding five blank 16x16 bitmaps before the key names lets it load. I should check that the other three indices beyond "Fault" and "Warning" also get names. Tests should pin down that "0A" maps to 10, "1F" to 31, and that garbage maps to 0.